The item's materials summary sheet (GridTHVLQT) has no filling routine, though the item code already calls one, and the machines sheet has the same gap. The sheet should list one row per material kind (code, name, unit), with the quantities from the item's CTVT added up, and with each price, amount and price difference filled in. Works priced directly (VTGroup "TT") are left out, and a total row closes the list. Without this the materials summary is empty, and the item's cost summary cannot rely on it.

Today only the labour sheet, GridTHNC, builds its summary. It does this in an inline loop: it selects CTVT rows with LoaiHP='NC' and VTGroup<>'TT', keys them on MSVT, TenVT and DVTinh, and sums KL into KLVT. It then computes each TT amount and each CL difference against GiaGoc and appends a "SUMVT" total row. The materials and machines fills are called from elsewhere but exist nowhere. Copying that loop twice more would give three versions that drift apart. So I move the logic into one shared filler. It takes the sheet's empty table, the CTVT, the start row, filter groups with optional heading rows, a sort choice, and the option to show only rows with a difference. GridTHNC then becomes a single call to it, and the materials and machines fills become thin wrappers around it.

The shared version has to be more careful than the labour loop. The sheets' tables do not all type their columns the same way. So it writes a value only to a column that exists, and it writes numbers into string columns in invariant culture. When it reads values back it goes through Converts.ToDbl rather than CDbl. A zero HSGiaTB defaults to 1. The total also has to cover the TTGiaTBxHS columns. The "TT" exclusion stays, matching the price sheets. The labour sheet's ChiHienVTCoCL handling after the call probably still needs a look once the filler can hide rows itself.

The test builds a small CTVT. It holds two rows of the same sand, of 3 and 2 m3, at base price 100 and site price 120, plus one stone row marked TT. It clones the empty GridTHVLQT table and calls the materials fill with StartDataRow 5, passing Nothing for the other arguments. The test pins down that the fill returns True and that exactly two rows come out in RowIndex order. The first is A01 with KLVT 5, TTGiaHT 600 and TTCLGiaHT 100. The second is the SUMVT row with TTGiaGoc 500, so the TT stone never reaches the total.